Several validation rules report the wrong result. The uniqueness check treats two rows as the same record when any one primary key column matches, so in a composite-key table different records are skipped and duplicates slip through. It also reads rows already marked for deletion, which should be ignored. Range and selection checks fail with a conversion error on empty cells instead of reporting "can't be empty". The "exactly one true" check fails in the wrong case. Each rule should report the correct error so users see accurate messages when saving.

The uniqueness check walks every row of dataSet.Tables[tableName].Rows and decides whether each row is the same record as datarow by comparing primary key columns. Right now passCompare starts false and becomes true as soon as one key column is equal. With a composite key, a row sharing only one key part with datarow is skipped as if it were datarow itself, so a real duplicate in the checked column goes unreported. The loop also touches deleted rows. Reading values from a deleted DataRow normally throws in .NET, and a deleted row should not count as a clash anyway.

I want to skip rows whose RowState is Deleted at the top of the loop. For the key test I reverse the logic: start passCompare as true when there is at least one key column, and set it false and break on the first mismatch. Seeding it with pkList1.Length > 0 keeps the rule the comment states, that a table with no primary key skips no row. I keep the index-based pairing of pkList1 and pkList2. It probably assumes both rows come from tables with the same key layout, which is worth a quick look at the callers.

ValidRange and the selection check call Convert.ToDouble and Convert.ToInt32 on the cell directly. Converting DBNull throws, so an empty numeric cell crashes instead of giving a validation error. Sending DBNull to ValidNotEmpty reuses the existing empty-cell reporting, including the errorFound handling, without repeating that logic. The selection check already uses the "can't be empty" code for negative values, so this matches.

The one-true check currently fails when !bHasFalse and i != Rows.Count, meaning only when the loop broke early. That is the opposite of ValidOneFalse, so I change it to i == Rows.Count and fix the comment to say so. Tests should cover these cases: a composite-key table where two rows share one key part and duplicate the checked value, which must now be reported; a table containing a deleted row with the same value, which must not be reported; a DBNull cell in both the range check and the selection check, which must give ValidNotEmpty's result; and the one-true check on a table with no true row and on one with a single true row.